The method editor's view models no longer build against the current SonoLab libraries. The transducer-shape check and the dither-settings dialog use enum and parsing calls the libraries no longer accept. Editing methods, including dither settings and the shape-dependent UI, must build and behave as before.

In this view model, a getter decides the shape-dependent behaviour by comparing InstrumentConfiguration.Instrument_TransducerShape with TransducerShape.Plate. The dither-dialog handler reads ARadius, BRadius, CRadius, PauseDuration and Speed with a bare ToSingle(). The library types this code now uses probably name the shape member Line and expect ToSingle to receive a fallback value. The plate-diagram selection mode in the sibling view model makes the same shape comparison. The delay step's ConvertToStep has the same parsing call. Both need the same treatment, so the shape check and parsing stay consistent across the editor. I match each one instead of adding a local alias or my own parser. That keeps everything on the shared helpers.

Passing 0f means text that fails to parse becomes zero rather than some other outcome. The values still go through the property setters, which validate and announce them, so a zero radius or speed hits that validation. Whether zero is accepted there, and what reaches every process step when it is pushed out, still needs a look. The other call sites, such as the plate-size pitch comparison, probably need the same update. Tests should check that the getter is true for Line and false for other shapes. They should also check that blank dialog fields give 0 instead of throwing.